The generated data-access classes have redundant code in their Load and insert-building methods. A DataTable is created only to be overwritten at once by the query result, and the insert SQL is put into a temporary string just to be returned. The wanted outcome is the same behaviour with less noise, so the pattern stops spreading.

In the Sys_Config class, Load creates a new DataTable and then immediately replaces it with the result of con.ExecuteQuery. The allocation does nothing except make a throwaway object. The insert-text method builds varSQLInsert as an empty string, assigns the concatenation of varSQL, varCollumn, ") Values(", varParameter and ")" to it, and returns it. I will declare dt at the point where the query result is assigned, and return the concatenated expression directly. Neither change affects behaviour. The query string, the @Id parameter, the param.Dispose() call and the Rows.Count check all stay as they are. The returned SQL text is the same string as before.

The same pattern appears in the sibling entity classes, for example Master_VC, Master_VINNO, EcoSticker, Master_Printer, Log_Print, Mapping_RoleUser and Sys_FileAttach, and probably in others. Each gets the same edit, whatever its local variable names are. There is no new edge case, because ExecuteQuery's result was already what got used. Existing tests only need to confirm that Load still fills the object from the first row and that the insert SQL string is unchanged.